There are two problems on the login page. The first is with saved credentials. When an automatic login fails, for example on a wrong phone number or password, a system error, a timeout or any other failure message, the alert appears but the login button keeps counting down as if it were about to retry. It should return to plain "登录" so the user can sign in by hand. The second is on the registration form. A stale "验证码错误" message stays on screen after a later attempt fails on a different field. Each attempt should clear it along with the other field errors.

Auto-login starts a countdown on the login button, and `_stopCountDown` holds the delegate that cancels it. The failure branches of the login call each set `Model.BtnLoginIsEnabled = false` and raise an alert through `CatSystem.DoUi`. Those branches are the exception handler, the bad phone or password messages, the generic `failMsg` path and the `TimeOut` callback. None of them touches the countdown, so the button keeps ticking with a countdown label after the login has already failed.

I'll add a small helper, `StopAutoLoginCountDown`. If `_stopCountDown` is set, it invokes it, nulls it, and resets `Model.BtnLoginText` to "登录". Nulling the field makes the helper safe to call more than once, which matters because the exception and timeout paths could both fire. It also makes the helper a no-op when no countdown is running. I'll call it in each of those four failure branches after disabling the button. I won't inline the three statements four times. The existing cancel code nearby probably follows the same pattern, and it still needs a look so the helper stays consistent with it. The branch that returns early before the generic failure handling is left alone.

The registration validation reset clears the phone, nickname, transaction password and login password messages, but not `VerificationCodeErrorMsg`. I'll add it to that reset.

Tests should cover both fixes. For auto-login, the test changes the stored password, triggers `GetNewestVersion`, sees "手机号码或密码不正确", dismisses the dialog, waits, and checks the screen shows "<登录>". For registration, the test submits a wrong code, then fixes the code and submits with mismatched passwords. It should see "2次输入密码不一致" and no "验证码错误".